The helper class for object casting is misspelled as "ObjectExtentions" throughout the codebase. Anyone searching for it, reading it, or writing new code that calls it trips over the typo. The class should carry the correct spelling, "ObjectExtensions", and every caller should use that name. That includes the tree item code here, which casts the root folder to check separate-editor editing and to select cloned entities.

In this tree item class, the root folder obtained from TreeHelper.GetRootFolder(this) is cast to MultiEntityRootFolder<T> through ObjectExtentions.Cast in three places. The first is the lazy _canEdit set up in the constructor. The second is the check in the clone path that decides whether to open the cloned entity in IMultiEntityEditorService. The third fetches the root folder so it can clear the selection and select the clone's tree item. The behaviour is fine; only the class name is misspelled. Since the helper class is being renamed to ObjectExtensions, these call sites have to follow or the file stops compiling.

I'm doing a straight rename rather than adding a correctly spelled alias alongside the old name. Keeping both names would leave the typo alive and split callers across two spellings. The three call sites change only the type name, and the arguments and logic stay identical, so editing, cloning and the selection after a clone should behave exactly as before. Other files that reference the old name probably need the same edit, and I still need to search the whole solution for "ObjectExtentions", including XAML or reflection-based uses, if any. No new test is really needed. A clean build is the main check, and an existing test of cloning with separate-editor editing enabled would confirm nothing shifted.